The untagged-content, structure and bookmark tree nodes cannot be handled as ordinary tree models. Code written against the shared tree-model abstraction cannot accept them. We want IUntaggedViewModel to be usable wherever a tree model is expected, without changing how selection and expansion behave.

IUntaggedViewModel currently extends IDragSource, IDropTarget and IMultipleSelection<IUntaggedViewModel>, so nothing typed as ITreeModel can take an untagged node. Making it also extend ITreeModel is the direct fix. Per the comment I'm writing, IsSelected, IsExpanded and IsUserSelected appear on both ITreeModel and IMultipleSelection. Access through an IUntaggedViewModel reference would then be ambiguous and fail to compile. So I redeclare all three with `new` on IUntaggedViewModel, giving callers one member each. I'd rather do this than force every caller to cast to one base interface. IStructureViewModel and IBookmarkViewModel get the same treatment so the three node types stay consistent.

Implementing classes probably still satisfy both base declarations through a single public property, but that needs a look for any explicit implementations. A test should set IsSelected through the ITreeModel view and through the IMultipleSelection view, and confirm both read the same value.